When an error dialog is raised from a background thread, the host form's blurred backdrop is applied from that worker thread before the call is marshalled to the UI thread. Touching the form off its own thread can misbehave or throw, so the backdrop should be applied on the UI thread only.

ShowErrorDialog calls HostForm.ApplyBlurredBackdrop as its very first statement. Only after that does it check InvokeRequired and, if needed, re-enter itself through Invoke with an ErrorDialogDelegate. From a worker thread, that means the backdrop is applied once on the wrong thread. The re-entered call on the UI thread then reaches the same first line and applies it a second time. WinForms controls are bound to the thread that created them, so the first call is a cross-thread access, and the backdrop work probably runs twice.

The fix is to move the backdrop call below the InvokeRequired branch. It then runs only on the UI thread, once per dialog, just before the MessageBoxEx is built. I could instead wrap the backdrop call in its own Invoke, but the method already marshals itself as a whole. Keeping every UI work after that single guard is simpler and avoids the duplicate call. I'll also update the comment to say the host form is touched only on the UI thread. A test should call ShowErrorDialog from a background thread and check that ApplyBlurredBackdrop runs exactly once and on the UI thread, and that the dialog result still comes back to the caller.